The MazMake form's designer code has two misspelled control names. The folder-open button is called `lbtPolderOpen`: it has a "lbt" prefix even though it is a button, and "Polder" is a typo for "Folder". The make-MAZ button is called `btmMakeMaz`, with "btm" where "btn" belongs. These names also flow into the click handler names and the designer's Name strings. They make the code harder to search and read, and they break the project's naming pattern. I want both buttons, and their click handlers, to use correct names that match the other `btn` controls. The form must look and behave exactly as it does now.

The MazMake designer declares two Button fields with wrong names. `lbtPolderOpen` has the image `baseline_folder_open_black_36dp1`, sits at (323, 320), has TabIndex 8, and wires its Click to `lbtPolderOpen_Click`. `btmMakeMaz` has the image `al21`, sits at (478, 320), has TabIndex 1, and wires its Click to `btmMakeMaz_Click`. Both are added to the form's Controls. Their sibling buttons already use the `btn` prefix (`btnPatload`, `btnFileLoad`), and `lbtMovieList` is a ListBox. That makes the "lbt" on a button look wrong, and "Polder" is plainly a typo for "Folder".

I rename them to `btnFolderOpen` and `btnMakeMaz` wherever they appear in this file: the field declaration, the instantiation in InitializeComponent, the designer comment header, the property assignments, the `Name` string, the `Controls.Add` call and the event hookup. The Click handlers become `btnFolderOpen_Click` and `btnMakeMaz_Click`. I change the Name string too, not just the field, because the designer round-trips on it and any lookup by control name should match the field. Image, Location, Size, TabIndex and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order don't move.

I could leave the handler names alone and rename only the fields. That would leave `btmMakeMaz_Click` next to a `btnMakeMaz` field, which is the same inconsistency in a new place. I also considered doing it through the Visual Studio designer's rename. That tends to leave the old handler name in place and doesn't touch the code-behind, so editing everything in one coordinated pass is cleaner.

Several other places have to change with this file. The code-behind partial class defines `lbtPolderOpen_Click` and `btmMakeMaz_Click`, and those methods must be renamed to match, or the designer will fail to compile. It may also refer to the fields directly, for example by enabling or disabling the make button during work, and I still need to search for that. The tests call the handler by string through reflection, `Priv.Call(maker, "btmMakeMaz_Click", ...)`. That call must become `"btnMakeMaz_Click"`; the compiler won't catch it, and it would only fail at runtime.

I'm fixing similar misspellings elsewhere in the same pass, where the same reflection problem applies. The test lookups for `timmerStart` and `orgineImg` need to become `"timerStart"` and `"originImg"` to match the renamed fields. The .resx for this form doesn't mention these controls in the visible code. Images come from `Properties.Resources` and only `$this.Icon` comes from the form resources. Still, I should grep the .resx and any other string references to the old names to be sure nothing keyed by "lbtPolderOpen" or "btmMakeMaz" is left.

Testing should confirm that the existing make-MAZ test still reaches the handler under its new name. If the reflection name goes stale, `Priv.Call` throws instead of running the handler, which is exactly the regression to guard against. The preview tests that read `timerStart` should still see it set while playing and cleared on a bad MAZ file. Beyond that, a build plus opening the form in the designer should show both buttons in the same positions with the same images.